Three bugs in the unit organize scene need fixing. When the weapon, top and leg parts all carry the same serial, the set serial is recorded as zero, so the matching set is lost. The tank-part check throws when no top part is equipped. The unit sort also gives a one-sided weight when both units are in training, or both share a group id, so equal units compare unevenly. The set should be detected, a missing top part should not crash, and sorting should be consistent.

In the parts block, when snWeapon, snTop and snLeg are equal, the code zeroes all three and only then assigns snSet from snWeapon, so snSet always ends up 0 and the set is never picked up. The fix is to take the value before clearing the parts. In the tank check, tank._stTopData.iGenre is read before any null test, and the inner condition's null check on _stTopData comes too late. I'll guard the outer condition with a null check on _stTopData rather than move things around, because the inner block already handles the full null checks. When the top part is absent, the code just skips that branch. It still needs a look at what the else path does in that case.

In the sort comparer, the bTraining and IsSameGroupId weights use if/else-if on a alone first. So when both a and b are training, or a2 and b2 both share a group, a always gets the bonus. That makes compare(a,b) and compare(b,a) disagree, which can upset the sort. I'll only apply each weight when exactly one side has the flag. Then ties fall through to CompareUnit with the other priorities. Tests should check that an equal weapon/top/leg serial yields that serial as snSet, that a tank with no top part doesn't throw, and that swapping two units that both train, or both share a group, flips the comparison sign.